The premium (VIP) service still carries two item-based requests, one that activates premium time with an item and one that adds premium points with an item, plus reply handling that also updates the player's item in the pack. As far as we can tell no screen uses these paths any more, so they only add surface and item bookkeeping to a service whose real job is fetching the premium state. Please reduce the service to fetching premium state and applying it, keep RSP_VIP_INFO_SUCCESS behaviour unchanged, and make its summary match.

Today VIPService has three outgoing requests: reqVipInfo, reqVipOn(nItemID) and reqAddVipPoints(nItemID). The last two build a CsInfo with an ext_info1 request carrying the item id and send it through SocketWrapper. OnSeverMsg ignores any reply with a non-zero result, a missing ext_info1 or no loginInfo. Otherwise it routes RspGetVipInfo, RspVipOn and RspAddVipPoints into one Apply. Apply replaces loginInfo.home_user_data.vip_info when a new state comes back, passes a non-null item to PackService.GetInstance.UpdateUserItem, and then handles the source change info. The class summary describes all three flows.

The two item paths are the only reason Apply takes a DBItemInfo and touches PackService at all. The get-info reply always passes null for the item. Before I remove them I still need to search the project for callers of reqVipOn and reqAddVipPoints. If one turns up, item-driven premium activation is still a live feature and this cleanup is wrong for now. I expect there are none, which fits the other dead-code trimming in this pass: the unused alliance invite and cancel-invite requests, an unused member-change constant, and a send-mail failure event.

I prefer deleting both methods outright over marking them obsolete or leaving the reply branches in place "just in case". Handlers for replies the client never asks for are misleading, and keeping the item parameter on Apply would leave the PackService dependency dangling for no caller. So Apply shrinks to the vip info and the source change info. The RspGetVipInfo branch passes only those two. The early-return guard and the rest of Apply's source-change handling stay exactly as they are.

One edge case matters. If the server ever sent RspVipOn or RspAddVipPoints unprompted, those replies would now be dropped silently. That would mean no vip_info refresh and no item count update through UpdateUserItem. These look like direct answers to the removed requests, so that should not happen, but I will say so plainly rather than assume it. I am leaving the CmdID values and the protocol message types alone, since they belong to the shared data definitions and other code may refer to them. The class summary needs rewriting so it mentions only reqVipInfo replacing the login copy and then dispatching RSP_VIP_INFO_SUCCESS.

A test should pin down the remaining behaviour. Feed OnSeverMsg a successful RspGetVipInfo with a vip_info and check that loginInfo.home_user_data.vip_info is replaced and RSP_VIP_INFO_SUCCESS fires. A null vip_info should leave the old state alone, and a non-zero result should change nothing. A compile-level check that nothing references reqVipOn or reqAddVipPoints covers the rest.